There is no test today for what happens when a player who owns a cheering character (a hip friend) enters the event's special stage. The flow should start at the opening story that comes before the option selection screen. If the player has not yet seen that opening, the movie should play without a confirmation prompt, be recorded as seen, and then lead on to choosing the cheering character. This path needs coverage so that regressions are caught.

The boss tests already drive the game through scripted steps and check the loaded scene and the collected engine errors. I want the same treatment for the special-stage entry when the user owns a hip friend. I set that up on the server side: after FirstLogin I load the user record, set the hipfriend entry for the character from Defines.FriendId2CharaNo(0), formatted as three digits, to 1, save it, and restart so that the client picks it up. The event stage probably only opens inside its date window, so I pin both Host.Server.Clock and NetLib.Util.LocalServerTimeDiff to 2016-03-05 noon. The client offset is global state, so I reset it in a finally block to keep later tests unaffected.

From the home menu I press start and then the special stage button, and I expect OSR_OptionSelectOpeningStory to load instead of going straight to OSR_OptionSelect. The "seen" marker is apparently the encrypted save key p_e_sbakabon. Before playback it must not exist. After I run frames until OSR_OptionSelect loads, within the 60 budget that RunUntil takes, it must exist.

The important behavioral point is that an unseen opening does not ask. So once OSR_OptionSelect has loaded I check that the dump does not contain the replay prompt text "オープニングムービーを再生しますか？". That pins down the unseen branch specifically. A later test could cover the seen case, where the prompt is expected. Finally, there must be no engine errors.